After the training machine serves to a target, its later rally returns keep aiming at that same serve target. If the serve went wide, every later shot goes wide too, and many land out of bounds. The serve target should apply only to the serve itself, so that later rally balls are aimed by the difficulty setting as usual.

In TennisTrainingMachine, serving to the player records a target in `_serveTarget`. The branch that aims a normal return, which rotates `_currentTrajectory` by the integer `Random.Range(-1, 1)` and sets `trajectoryLengthFactor = 1`, never clears that target. So it probably stays in effect, and the next rally ball is steered toward the stale serve point. I intend to clear `_serveTarget` to null in that branch, so the target lives for exactly one shot. Clearing it at the serve site instead could race the shot that reads it, so resetting it where a fresh rally aim is chosen seems the most direct fix. I still need to check the other paths that read `_serveTarget`, to make sure nothing else depends on it persisting.

For the test, I am extending the existing serve-interval test and moving the serve marker wide to (-7, -6), which makes a stale target visible. After the two serves, I run the host for 2 seconds and place the ball at the player. The player returns it, and the test then waits for either player 2 scoring or `TennisBall.OutOfBounds`, and asserts that the ball did not go out of bounds.